Two problems in BrilaRex after sign-in. First, once a user opens Menu from the side bar, nothing on the Menu screen brings the side bar back, so they cannot move on to Rewards or other entries. Menu should offer a hamburger item in its toolbar that reopens the side bar, just as the home screen's hamburger button does. Second, a user whose default location is already their favourite (Main Street) is still asked "Set as favourite?" when picking it to order. They should go straight on to pickup options.

Today the side bar host's OpenDrawer does only one thing: it makes MenuContainer visible. The home content calls it from its hamburgerButton. Menu is opened as the side bar's root content and probably sets its own toolbar as the action bar, titled via custom_appbar_toolbar_title. Nothing puts a hamburger on that toolbar, so once the drawer closes on choosing Menu, the user has no way back. I would rather not add a button to Menu's layout or wire each content screen separately. Instead, the host activity can own the options menu. OnCreateOptionsMenu adds one item, and OnOptionsItemSelected calls OpenDrawer when that item is picked. Any content screen that makes its toolbar the action bar then gets the item for free.

I reuse Resource.Id.hamburgerButton as the item id. That way the same "tap hamburgerButton" step works on home and on Menu, and it needs no new id. The item's title needs an accessibility string, so I add Accessibility_SideBarMenu_Text to the Strings accessors. Its resource entry still needs a look so it doesn't come back empty. Every other item id must fall through to base.OnOptionsItemSelected so that up/back handling is not swallowed. I also update the class summary to say the drawer opens from the toolbar item as well. A test should sign in, open the side bar, choose Menu, and tap the hamburger. Then it should choose Rewards and check both "Menu title text" and "Rewards title text" with no "no view with id" or "# error".

For the favourite location, the cause still needs a look in the location-picking flow. It is probably in how it decides whether the chosen location is already the user's default. The test seeds DefaultLocationId 101 and opens the location list near the Main Street coordinates. It checks that the "Favorite location" section header appears, then picks row 1, since row 0 is probably that header. It then asserts that the last two distinct screens are LocationsActivity then PickupOptionsActivity, with no error.